The ISO tool holder code is hard to read and doesn't follow our C# conventions. Several public virtual shank getters start with a lowercase letter (getShankPCS, getShankCSW, getShankCRP and the rest). One public property carries a typo, InsertLengthStrinclyL. Locals have cryptic names like meis, cez, teda and lengthsS. The metric unit check compares against a bare 71. I want idiomatic, self-explanatory names and no magic numbers, with identical runtime behaviour. Every caller and override should follow the new names, including InsertLengthStrictlyL and the PascalCase getters, so the tool-building logic is easier to maintain and review.

Today the class mixes naming styles. GetInsertItemFromAnyComplexity and GetShankItemFromAnyComplexity are PascalCase, but the shank getters built on them (getShankPCS, getShankCSW, getShankCRP, getShankLCR, getShankRCR, getShankMCS, getShankMCSFromDetailedStructure) are camelCase. The first two also take a parameter named CoordinateSystemType, which is the same as its type. That makes the body hard to read, even though the calls that pass CoordinateSystemType.PCS and similar still resolve correctly. I'll lower the parameter to coordinateSystemType and give all the getters PascalCase names.

These getters are public virtual, and so is InsertLengthStrinclyL. Renaming them changes the class's surface, so every override in derived holder classes and every caller elsewhere in the project has to move in the same step. If I miss an override, it will fail loudly. A method still marked override under the old name no longer matches any virtual method, so it stops compiling. I'll search the whole solution for each old name rather than trust the compiler alone. The sibling IsoTools files are getting the same cleanup anyway: clearer locals, discard lambdas and dropped fully qualified type names. This fits alongside them.

Inside the methods, the names hide what the values are. meis is really the CEATC property, cez is the cutting edge angle and teda is the rounded lead angle. lengthsS and lengthsP are actually lead-angle-to-HolderStyle maps, and the P map is used for CEATC "E". In GetShankCRP, output, temp and tempibp become crp, origin and imperialOrigin, and the misspelled flipedOrigin is fixed. In GetShankMCS the local csw actually holds an MCS. The lambda V => THFTAngle ignores its argument, so a discard states that intent. The private EPSRfrom_MCTYpe_L_IC_ has a garbled name, and since it is private only its call site in the EPSR getter changes. The EPSR fallback that stores defaultVal and returns it right away can return EPSRfromSC(shape.Value) directly.

The one spot that is more than a rename is the unit check. Both width-list helpers declare const int mm = 71 and compare unit against it. I'd rather compare against (int)ToolAssembly.UnitType.Metric so the meaning is tied to the enum instead of a bare literal. This only preserves behaviour if Metric's underlying value really is 71. I still need to confirm that in the enum definition before relying on it. If it isn't 71, the metric and imperial width lists would swap for some tools.

I'm deliberately not restructuring logic while renaming. I'm not reordering the EPSR fallbacks, not merging the two HolderStyle dictionaries, and not changing what GetShankCRP does with reverseHand. Mixing behavioural edits into a naming pass would make review much harder and any regression harder to trace. The conditions, tolerances, dictionary keys and substitute messages all stay as they are.

Tests should confirm nothing moved. GetShankCRP with reverseHand true should negate X of both Origin and ImperialOrigin and leave Y and Z alone, and it should return null when no CRP exists. GetCEATC should still return E or S depending on hand and the angle comparison against psir and psir minus epsr. The holder style lookup should give the same HolderStyle per rounded lead angle for CEATC S/B/P versus E, and the substitute fallbacks to C and A should still fire. The width selection should pick the metric list exactly when unit equals the metric enum value. EPSR should still fall back through shape, then MCType with L and IC, then the shape default.